Some local variable names in the game and camera controllers are cryptic or misleading. Examples are a two-letter `tc`, `distFromMax` where the value is measured from the minimum tilt angle, and `defaultBoardSizeAt16_9` where the value can come from either aspect ratio. They should be renamed so they say what they hold. Behaviour must stay exactly the same. The aim is easier reading and maintenance.

In `StartTutorials`, the tutorial controller fetched from `UIController.AgnosticTutorialController` sits in `tc`. That reads poorly next to the longer `LevelManager.CurrentLevelInfo` checks. I'll call it `tutorialController`. In the simulation callback, `currentLevel` actually holds a level info object that gets passed to `GetNumberOfStars`, so `currentLevelInfo` matches its source. The camera code has the worse problems because the names there are wrong, not just short. `distFromMax` is computed as `_rotX - MIN_TILT_ANGLE`. The zoom base picks `ZOOM_FOR_16_9_Aspect` or `ZOOM_FOR_4_3_Aspect` depending on `UIController.AspectRatio`, so naming it after 16:9 misleads. A local called `camera` holds a transform, not a camera.

This is a rename only, so no expression, condition or call order may change. I'll rename every use inside each scope and leave fields and public names alone. That way other files aren't affected, though further files change alongside. No new tests are needed. The existing behaviour, meaning the star counting, the tutorial setup paths and the camera tilt and zoom values, should still produce identical results.